Dragging to spin the car in the garage showcase turns it faster on wider screens, because the drag is measured in raw pixels. The same swipe across the screen should give the same spin on any resolution, tuned as if the screen were 1024 pixels wide.

The CarShowcaseDragger probably takes the horizontal mouse delta between OnTouchDown and OnTouchDrag in screen pixels. It then adds that delta, times the showcase's rotationSpeedFactor and Time.deltaTime, to rotationSpeed.x. On a 1280-pixel screen a swipe over the same fraction of the width covers more pixels than on a 1024-pixel one, so the car spins harder. I'll scale the pixel delta by 1024 over the current screen width before applying it. I prefer this to turning it into a plain fraction of the width because rotationSpeedFactor is probably tuned for pixels at that reference width. Scaling keeps today's feel at 1024 and needs no retuning. The deltaTime and factor terms stay as they are. The vertical component probably needs the same check.

The test belongs with the existing garage car-selection test. It builds a dragger on menu.garagePane.showcase and sets the mouse at 600 and then 700 on the same row. It reads rotationSpeed.x just before OnTouchDrag so other changes to the speed drop out of the comparison. Then it asserts that the increase equals 80 times rotationSpeedFactor times deltaTime, to three decimal places. That makes 100 pixels on the 1280-pixel screen count as 80 reference pixels.